Saving uploads (and the upload history and individual upload files) retries forever on any error. A save to a folder that does not exist hangs the caller instead of failing. Saves should retry only when the file is held by another process. Real errors such as a missing directory should surface to the caller right away.

Each save routine, Uploads.Serialize, the history save and the per-upload save, wraps SaveXml in a loop with a bare catch. The catch sets isComplete to false and continues. The retry exists for the case where another process has the file locked, but the bare catch also swallows failures that never go away, like DirectoryNotFoundException. The loop then spins with no exit. I'll narrow each catch with an exception filter on the message containing "another process", which is the wording of the sharing-violation IOException. A type filter on IOException alone won't do, because DirectoryNotFoundException derives from IOException and would still loop. Matching on message text is fragile across locales, but the lock text is the only signal the current loops care about.

The test has to bound the hang. I'll run Serialize against "NoSuchFolder/Uploads.xml" on its own thread, join with a timeout of 10 seconds, and abort it if it is still running. Then I'll assert that it finished and threw DirectoryNotFoundException.